Every time a texture is loaded from the embedded resources, the code opens the resource stream and builds a System.Drawing bitmap from it, then never releases either one. Each load leaves GDI+ image handles and the underlying stream alive until the garbage collector gets around to finalizing them. Scenes that load many textures, or reload them, therefore hold on to unmanaged resources longer than they need to. Texture loading should release the stream and the bitmap as soon as the pixel data has been uploaded to OpenGL. The upload itself should stay exactly the same.

Right now the texture loader binds the generated texture id and fetches the manifest resource stream named "Screws.Graphics3D.Texture." plus the filename. It hands that stream straight into a new Bitmap, locks the bits as Format32bppArgb, uploads them with GL.TexImage2D as Bgra/UnsignedByte and unlocks the bits. Neither the stream nor the Bitmap is ever disposed. Both wrap unmanaged resources: the Bitmap owns a GDI+ image, and the stream may hold native memory. Leaving them to finalizers means handles can pile up when many textures load in a row.

I'll give the stream and the bitmap each their own using, stacked, with the lock, upload and unlock inside the block. The order matters. GDI+ requires the source stream to stay open for the whole lifetime of the Bitmap, so the stream must be declared first and disposed last, and nested usings give exactly that. A single try/finally would also work, but the usings are shorter and cannot get the disposal order wrong. Once TexImage2D returns, OpenGL has copied the pixels, so nothing needs the bitmap afterwards. The texture parameter calls that follow do not use it either and stay outside the block.

There is one edge case. If the resource name is wrong, GetManifestResourceStream returns null and the Bitmap constructor throws. That already happens today, and the using on a null stream is harmless. If UnlockBits is skipped because of an exception, disposing the bitmap still cleans it up. To test this, I'd load a known embedded texture and check it still renders with correct colours. I'd also load textures repeatedly and check that the process's GDI handle count does not grow.